Two problems exist in the socket IO layer. A sockets connection to a port where nothing is listening can report success instead of failing. The connect call should return false, or throw "Unable to connect…" when asked to, and leave the client disconnected. Separately, debug logging writes nothing, so traces are empty.

Today ConnectSockets calls BeginConnect and then treats the result of WaitOne on the async handle as "success". That handle is signalled whenever the connect attempt completes, including when the remote side refuses it. A closed port is refused quickly, so WaitOne returns true and the code continues as if connected. The fix is to also require Socket.Connected. A refused or timed-out attempt then goes down the existing failure path, which closes the client. I could call EndConnect and catch the exception. But combining the check keeps one boolean and reuses the existing failure branch and its throw-or-return-false handling. The comment should say refusal is covered as well as timeout.

WriteDebug has an empty body. I'll have it write one line per call to DebugWriter: a timestamp, the managed thread id, the function name, and the values joined with commas. Byte arrays are shown as ASCII, and newlines are escaped so each call stays on a single line. Tests should grab a port that was just freed and then connect to it with throwException set both ways. They should assert a false return or an exception message containing "Unable to connect", and in both cases that io.Connected is false.